The printer class behind the deck list printouts (一覧表 印刷 A4縦 and A4横) is called DeckPrinter2. The name says nothing about what it prints, and the "2" reads like a leftover second draft next to some first version. Anyone reading the menu handlers, the printing code or the print tests has to open the class to learn that it draws the deck list page. The class should carry a name that describes its job as the deck list printer. Printed output, page layout and the menu behaviour must stay exactly as they are.

Today MainForm's CreatePortraitPrinter and CreateLandscapePrinter both construct DeckPrinter2 with the deck, the title text, the memo text and a landscape flag. The class derives from PrintDocumentBase. It hooks PrintPage and BeginPrint, and it draws the title and memo box, the ability and tribe tables, and the card list. Its static fonts are referenced in qualified form as DeckPrinter2.headerFont and DeckPrinter2.bodyFont throughout. Nothing about it is broken. The only problem is that the name hides its purpose. I am renaming it to DeckListPrinter because it matches the 一覧表 wording used in the menu comments. I am not choosing something portrait- or landscape-specific, because one class handles both orientations through the flag.

This is a pure rename, so no behaviour changes. The class declaration, the constructor and every qualified font reference inside the class need updating, along with both construction sites in the main form. I'll move the file so its name matches the class. The other option is leaving the static references unqualified, but that would mix the rename with a style change, so I keep the qualification and only swap the name. The class is internal, so probably nothing outside the assembly refers to it. The tests reach it anyway, so the assembly presumably grants them internal access. I'll still search the whole project for any remaining DeckPrinter2 mentions, including comments.

On the test side, PrintTests refers to the class in three places. The rendering test builds it for both orientations. The preview size-and-zoom test and the PDF output test each construct it once. All three move to the new name, and so does the J11 comment that explains which class the menu builds. The existing layout checks already pin what matters for a rename: one page, the card name at 471 in portrait and at 77 in landscape. Those assertions stay untouched and should keep passing.